The event-removal helper has two problems. When it is used from several threads, the shared per-type cache of event fields can be corrupted or throw, because lookups and inserts race. Static field-like events, whose static field holds the delegate directly, are wrongly treated like EventHandlerList-keyed events, so their handlers are not removed. The helper should be safe to call from multiple threads and should clear handlers from static field-like events too.

Today getEventFields checks EventFieldTable with ContainsKey, and on a miss it scans the type via storeEventFieldList and then calls Add. With no synchronization, two threads can both miss and both Add. The second Add throws a duplicate-key error, and concurrent mutation can corrupt the dictionary. I'll wrap the whole lookup-or-compute in a lock on EventFieldTable. That does mean the reflection scan runs under the lock, but it runs only once per type, so contention stays small. Double-checked locking or a concurrent dictionary are possible alternatives, but a plain lock is the smallest change and keeps the empty-list caching behaviour.

The second issue is in the removal loop. Any static field is assumed to be a key object into the type's EventHandlerList. A static field-like event, though, stores its Delegate in the static field itself, so the EventHandlerList path does nothing useful for it. I'll send static fields down the EventHandlerList path only when their FieldType is not assignable to Delegate. Everything else goes through the existing branch that calls type.GetEvent with getSearchFlags() and removes the handlers. That branch presumably reads the field value via an instance target, which for a static field should be ignored or tolerated, and I still need to check it handles null there. Tests should cover a class with a static field-like event whose handler gets removed, and parallel calls on a fresh type that do not throw.